Two problems in packet parsing. A TM field with fewer than three slash-separated parts fails with an index error instead of a clear format error. For STA packets, the recorded time becomes the arrival time, but the first interval value does not follow it, so the two disagree.

The constructor strips the "TM:" prefix, splits the value on '/', and rebuilds the date from array[1], array[0] and array[2] without checking the count. A malformed TM such as "15-01-2026" fails with an index error that tells the caller nothing. I will check the length before rebuilding the date and throw an ArgumentException naming "data", with a message saying the TM part is badly formed. That fits the existing date-validity check that follows it.

When the head is "STA", the code sets _TM to DateTime.Now, but _Interval[0] probably keeps the value parsed from TM. The test currently asserts that it equals 2026-01-15 08:00. I will assign DateTime.Now to both in the same statement so they hold the same instant. The STA test should then assert that Interval[0] is at or after a timestamp taken before construction. The single-reading case already compares Interval[1] against that timestamp. A test that passes a TM with too few slashes and expects ArgumentException would also be worth adding.